The loading panel's closing rule has no test. It should close only after the main UI has been reported and progress has reached at least nine tenths, in either order. Negative progress should be ignored, and nothing should change once it has closed. A regression here would leave players stuck on the loading screen or dropped into an unready menu, so the rule needs pinning down.

As I understand it, LoadingPanel listens for LoadingUiEventArgs. Each event carries a progress value and a flag saying the main UI is up. The panel writes the progress to its pro slider and hides itself once both conditions hold. I want one test that fires a sequence covering every case. First comes 0.95 without the main UI, which must not close the panel. Then 0.5 with the main UI, which records the flag but is still below the threshold. Then -1, which should leave the slider at 0.5. Then 0.9 without the flag, which should close the panel because the flag was already seen. Last comes 0.3 with the flag, which must not reopen the panel or move the slider back.

To record state after the panel reacts, I subscribe my own handler after Launcher.Boot, so it probably runs after the panel's handler. It filters on a private sender object, which keeps the loading events fired during boot out of the record. Event.Fire is probably queued, so I wait one Launcher.FrameStep before comparing the recorded (value, activeSelf) pairs in order.